Updating a style-product record fails, or overwrites its stored creation time, when the object passed in has no real AddTime set. Callers often build the object with only the fields they mean to change, so AddTime stays at the default DateTime value. SQL Server's datetime type cannot hold that value, so the update either errors or needs a placeholder date. Both update methods for n_style_product should leave AddTime untouched unless the caller supplies a meaningful time.

Both update routines build the SET clause piece by piece. For AddTime they always add an @AddTime parameter typed as SqlDbType.DateTime and always append AddTime=@AddTime, with or without a leading comma depending on whether sqlStr is already non-empty. So an object whose AddTime was never assigned still sends DateTime.MinValue. That is below the 1753 lower bound of SQL datetime, so the command fails. Even a caller that sets a placeholder date ends up replacing the original creation time.

The fix is to treat AddTime as optional. I will wrap the parameter and the SET fragment in a check that AddTime is later than new DateTime(1753, 1, 2). Using a date a day past the datetime minimum, not DateTime.MinValue, also skips values stuck at the very bottom of the range. I could have switched the column to datetime2, or had callers load the existing record first. Both would touch much more than this file, and the conditional fits the way the code already builds the SET clause piece by piece. The comma handling stays as it is. AddTime may now be the first field or may be skipped, and the next field's own check on sqlStr still produces valid SQL. SortVal is still added straight after without a condition, so the SET clause is never empty because of this change.

The same block appears in both update methods, so both need the identical edit. Tests should cover three cases. An update with a default AddTime should succeed and keep the stored value. An update with a real AddTime should write it. When AddTime is the first field appended, the generated SQL should have no stray leading comma.